The scripted end-to-end flows in the test suite cover deck editing. They do not yet exercise the lock and love-up paths on the card, sphere and buddy info screens. Three things go unchecked: that a locked card picked on the sell screen is refused and never reaches the server, that a love-up confirmed from card info raises the card's love and takes the item and gold, and that spheres and buddies can be locked from their info screens opened from the deck. Regressions in any of these would currently pass silently, so the tests should cover them.

The test class already drives scenes through a `Run` helper. The helper takes a starting button such as "onClickSell" or "onClickDeck", a sequence of UI handler names with optional arguments after "=", and an assertion callback that inspects `run.Server.State.User`, `run.Server.Served` and the active scene. The existing deck tests follow this shape, ending with "ui.deck.DeckBackBtn.onClick" and checking server-side deck contents. What's missing is coverage of the info screens reached from the sell inventory and from deck slots, where lock and love-up requests go out.

I'll add three facts in the same style rather than new harness code. The steps are already expressible as handler strings, and checking the fake server's state is the most direct evidence that the right request was sent. For the locked-card sale, I click the toggle sprite, open card info for inventory slot 4, press the protect button, go back, select card box row 4 and press sell. The assertions are that card 6 has `is_lock` equal to 1, that "api/CardSell -> 200" is absent from `Served`, and that a `ui.cmn.CmnWindow06` exists. That window is probably the lock refusal window. Checking only the lock state would miss a sale that goes through anyway, and checking only that nothing was served would miss the refusal UI, so I check all three.

For love-up, I open card info for slot 0, open the love panel, pick a `CardLoveUpListItem` with true, decide, and confirm on `CmnWindow02`'s left button. The expected values are love 10 on card 5, gold 5400, and item 3101 at 4. These depend on the fake server's seeded user and item costs, which still need a look to make sure the numbers match the seed and not a guess. The test pins all three so that a partial server update fails.

For sphere and buddy, I open `Deck.OnOpenSphereInfo=0` and `Deck.OnOpenBuddyInfo=0` in turn, protect each, go back, then leave the deck. The assertions are `is_lock` 1 on sphere 501 and buddy 601, and the active scene is "Home", which shows the info screens hand control back cleanly. One risk is that the handler names and the slot indices map to the uniqids I assume. If the seed data differs, the first run will show it and the expectations should follow the seed. No production code changes with this.